Two problems with Point checkout attempts. Retrying with an identifier that already has a submitted attempt sends it to the backend again, which risks a duplicate payment order. And when the backend clearly refuses before any order exists, the attempt is still marked uncertain. Both should be fixed so cashiers see definitive outcomes.

When a request comes in for an identifier that already has an attempt with matching data, the code always calls SubmitPreparedAsync on the existing attempt, whatever its Phase. For an attempt that was already sent, that means a second submission to the Point backend. The right behaviour is to return the existing attempt unchanged unless its Phase is still PointCheckoutPhase.Prepared, and let ResumeAsync follow its status. I'm keeping the mismatch rejection ahead of this check, so a conflicting payload is still refused first.

In the submit path, every PointBackendException or ObjectDisposedException currently ends up saved as "INCIERTO". Some backend refusals mean no order was ever created. For those, as judged by IsRefusalBeforeOrder, I'll save the attempt as Rejected, set StatusDetail to RefusalDetailPrefix plus the error code, and log it as "RECHAZADO". An ObjectDisposedException still counts as uncertain. I still need to confirm that IsRefusalBeforeOrder and RefusalDetailPrefix exist with the meaning I'm assuming. Tests should cover two cases: an already-submitted attempt is returned without any backend call, and a refusal before an order exists persists as Rejected with the expected detail.